The gunslinger's game rules are only exercised through scripted play, with keys pressed in a running session, and only for some of them. If damage, ammo, class loadouts, supply requests, spawn choices, squad camp placement, coach reins, escort, the posse key or wild horses drift, nothing fails close to the rule that moved. The retired rider class is also not covered: nothing checks that its lasso still works once it is put on. I want tests that check each of these rules directly, and an end-to-end check that the rider's lasso still ropes and stuns a foe.

The existing tests drive the game through Program.Run with keypresses and then read state off the player: mounting, dismounting, climbing and dropping. They show that the wiring works, but they say little about the arithmetic and decision rules underneath. Those rules sit in static helpers such as GunplayRules, AmmoRules, ClassRules, SquadRules and CoachDriveRules, plus small stateful pieces like SupplyRequests and PosseInput. When one of them regresses, the failure shows up far from the cause, if it shows up at all.

For the rider I'm extending the mount test that already exists rather than writing a new one. ClassRules.IsRetired marks the rider as retired, so no key selects it. I'll set it with ServerSetClass, put a foe ahead of the player (probably with the FoeAhead helper the file already uses), press c, and then assert two things: the log mentions "lassoed", and the foe is Stunned. Checking both the log line and the status ties the message to the actual effect.

Everything else goes into a new test class that calls the rules with no scene at all. I chose this over more keypress scenarios because every branch, such as falloff at three distances or each placement block reason, can then be one cheap assertion. The values I want pinned are these. A headshot doubles revolver damage but multiplies the shotgun by 1.5. Revolver damage is 34 at 30 units, 26 at 50 and 17 at 200. The rifle loses nothing over distance, and a 1-damage shot stays at 1. Pose packing round-trips crouch and lean, and pressing both lean keys cancels to no lean. RewindTick goes back by the given delay, never further back than MaxRewindTicks, and ignores a tick from the future.

For ammo, a reload takes only what is missing from the cylinder and only what the pouch holds, so a full cylinder or an empty pouch takes nothing. Timed refill builds up a fractional carry, and over many ticks it must land exactly on the cap and never pass it. That loop is the case most likely to go off by one. For loadouts, the Deputy carries a revolver but not a rifle, the Shotgunner's revolver depends on the armory flag, the Dynamiter carries no revolver, and both Rider and Carpenter count as retired.

For SupplyRequests I'll walk the cooldown boundary: one second before it ends the result is TooSoon and WaitFor reports 1. A repeat ask replaces the player's open request rather than adding a second one, so Count stays at 1. Filling up to MaxPerTeam leads to Full for Red while Blue can still ask, and Bandits get NoMarshal. The request wheel has a dead zone and four directions. I'll use mostly axial inputs, three of them not purely axial, so that tolerance is covered too. Spawn stepping skips places that aren't standing and wraps round the ends. Resolve falls back to Camp or Settlement. CanPlace reports each block reason in order, using the MinFrom constants minus one so the tests follow any retuning of those constants.

The last group covers the reins: not from the saddle, not the other side's coach, not when someone already holds them, and not beyond ReachRadius. It also covers escort block reasons and the posse key. A tap recruits. A hold for HoldSeconds disbands, and releasing afterwards must not also recruit. A wild horse can be caught at WildReach, and just beyond that only with the server's slack. No production code needs to change; this is test-only.